The scene-building helpers in the abstract Scene class accept arguments that callers do not need. Add<T> can be pointed at an existing GameObject, and the rig's head is built with a redundant explicit argument. The helpers should be simpler and each call should plainly state its intent.

Today Add<T> takes an optional GameObject `on`. When it is given, Add deactivates that existing object, adds the component, runs setup and then wakes it. The doc comment describes adding to an inactive object and does not say whether that object is fresh. Reusing a caller's object means its active state gets toggled behind its back, which can also affect children or components already on it. I am dropping the parameter so Add always creates a new GameObject named after typeof(T). Any caller that passes `on` will fail to compile, so I need to search the project for such calls. Where one exists, it should create the object and add the component itself.

In the rig setup, the head is built with Obj("head", rig, 0f), while left and right are built with Obj(name, rig). The trailing 0f is probably just the default value of Obj's third parameter. I need to confirm that in Obj's signature before removing it. A test should check that the rig's Head, LeftHand and RightHand are parented under rig and placed the same as before.